Game-time helpers give wrong values. Converting a game time span to real time makes it longer when it should be shorter, as if the time scale were applied the wrong way round. The "time since sunrise" and "time since sunset" values come out as nonsense: negative, offset by stray hours, or 24 at the exact moment of the event. Both should give the correct elapsed time so gameplay timing behaves as expected.

`GetRealTimeSpan` multiplies the game ticks by `Settings.GameTimeScale`. If the scale means game time passes that many times faster than real time, which the name suggests, then real time is game time divided by the scale. I'll divide instead. It is probably worth checking whether a zero scale is possible, since the result is cast to long. The sunrise and sunset "since" values copy the shape of the "till" formulas, which is wrong. They compute event minus now, and the wrap term includes an unexplained `0 + 4` for sunrise and `0 + 0` for sunset. With `DayTimeStart` at 6 and the clock at 10, the result is 0 instead of 4. With `DayTimeEnd` at 20 and the clock at 22, the result is −2 instead of 2.

I'll flip the subtraction to now minus event and add 24 only when the clock hasn't reached the event yet. That keeps each value in the range from 0 up to, but not including, 24 hours. At exactly sunrise the result is 0, which mirrors `TimeTillSunRise` also being 0 then because of its `<=`. Tests should cover times before, at and after each event, including just after midnight. For example, 3 o'clock with a start of 6 should give 21 hours. A known scale should confirm real time comes out shorter than game time.